When a clear bonus triggers again while the previous bonus popup is still showing, the earlier effect objects stay on screen and the earlier animation keeps driving the new score label, which breaks its timing. The score label also drifts downward as it pops in instead of settling into place. Each new bonus should cleanly replace the previous one, and the label should land at its resting position.

CreateClearBonusEffect instantiates a fresh clear-bonus effect and a score label, assigns them to m_ClearBonusEffect and m_GetScoreEffect, and starts StartGetScore through the IEnumerator overload. If it is called again before that coroutine ends, the old objects are simply overwritten in the fields, so they are probably never cleaned up, and the old coroutine is still running against the new label. My fix is to stop the running StartGetScore and call ReleaseClearBonusEffect before creating anything new. StopCoroutine by method name only stops coroutines started by that same name, so the start also has to switch to the string form; otherwise the stop silently does nothing. I still need to confirm ReleaseClearBonusEffect copes with null fields on the very first call.

Separately, in the iTween onupdate the position lerps from basePos toward basePos plus 20 units down as v grows, so the label ends up 20 units below where it belongs. Feeding 1 - v makes it start offset and finish at basePos while the scale grows with v. A test should fire two bonuses in quick succession and check that only one set of effect objects remains and that the second label appears after its delay, then check that the label's final localPosition equals basePos.